The address business object, like several other classes, refers to the session, phase, operation and employee context values through RContextParameter under names that differ from class to class and often don't match the parameter they fill. An example is ObjectHolderOID feeding p_nSEID. Those names no longer line up with what RContextParameter offers, so these declarations need to use one consistent set of names. Each procedure parameter must keep receiving the same context value. Callers should also be able to clear an address without saying whether residency changes.

RAddress declares three context parameters for its save, load and delete procedures. Today they use ObjectHolderOID for p_nSEID, PersonHolderID for p_nPHID and OperConsultationID for p_nOPID. Other business objects bind the same three or four database parameters through a different set of names each: SessionId, SequenceID, SecurityContext, SERVICE, Employee, UserContext and so on. I'm settling on the names RContextParameter exposes now, SEID, PHID, OPID and EMID, which mirror the p_nXXID parameter suffixes.

I map each old name by the parameter it feeds, not by what it sounds like, because some of the old names are misleading. In another class, Operation feeds p_nPHID and OperationDay feeds p_nOPID, so reading the words would swap bindings. For RAddress that gives SEID, PHID and OPID in place of the three old names, with the parameter names untouched. The same pass covers the other classes. Some of them also move to positional attribute arguments, and RServiceProperty direction becomes a named argument. Any remaining users of the old names still need a look.

Two small things in this file go along with it. The identity field now calls System.Guid.NewGuid with the namespace spelled out, which probably avoids an ambiguity with another Guid symbol in scope. ClearAddress gets a default of false for changeResidency, so a call with no argument behaves exactly like ClearAddress(false). A test should confirm that saving and deleting an address still pass the session, phase and operation values into p_nSEID, p_nPHID and p_nOPID. It should also confirm that ClearAddress() leaves the residency snapshot alone, the same as passing false.